When exporting a report to XPS/PDF fails, nothing happens. The exception is swallowed silently, so the user has no idea the export did not work. On top of that, the XPS output file can stay open and locked after an error. Failures should be reported to the user, and the file should always be released.

Right now the export method opens a FileStream for the XPS path, calls ConvertToXps and then closes the stream by hand. If ConvertToXps throws, Close is never reached. The handle stays open until the garbage collector gets to it, so a retry may find the file locked. The surrounding catch block is empty. Any error, including an IO error from a locked file or a bad target folder, just disappears, and the user thinks the report was written.

I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside can stay, because disposing after Close does no harm. In the catch I'll show the exception message through Global.MeldungViewModel.Show with MELDUNG_TYP.ERROR, which is probably how other errors in the app are reported, rather than adding separate logging. A test should force ConvertToXps to fail and then check two things: an error message is shown, and the XPS file can be opened or deleted right afterwards.